In the debug menu, the debug info dialogue (DebugInfo1Dialogue) has no working Exit button. Once it is opened from the Info button, there is no way to dismiss it. The dialogue should have an "exit" control that closes it, so that testers can get back to the debug menu.

Right now DebugMenu attaches a debugInfo1 component to menu.DebugInfo1Dialogue with Host.Add, but it throws away the result. Nothing is bound to the dialogue's exit child. The menu's own controls (info, forceResetProgress and so on) are wired through Button(Child(...)), but the info dialogue never gets that treatment. I will keep the component that Host.Add returns and wire Button(Child(info.gameObject, "exit"), "Exit", info.OnClickExit). This follows the pattern the rest of the scene builder uses. I prefer it to hooking the exit up through the menu, because the component already owns its close handler.

Other code still needs a look. debugInfo1 probably needs an OnClickExit that deactivates its own game object, and that handler is not in this file. The test should tap DebugInfo1Dialogue/exit after checking the email, PublicID and questions file. It should then assert that DebugInfo1Dialogue no longer appears in the dumped hierarchy. Separately, the hub sign-in gains a LogoutButtonOff component in another file.